Berserker scaling compounds from one level to the next. Health scaling starts from the previous level's already-scaled health, and berserker-count scaling overwrites the configured maximum, so later levels drift from the configured settings. Each level should scale from the user's settings.

Today `berserkerHealth` is both the configured base and the scaled value. When `enableHealthScaling` is on, `berserkerHealth = CalculateHealthScaling(berserkerHealth)` feeds each level's result into the next. The same happens with `maxBerserkersAllowed`, which `GetScalingBerserkers()` overwrites when `enableBerserkerScaling` is on. The existing test only passes because it resets `maxBerserkersAllowed = 1` between levels, which hides the bug. I could reset the fields at level start, but the setting would still be lost. So I keep the setting in its own field, `baseBerserkerHealth`, and scale from it. The count goes into a local, `berserkersAllowed`, that the spawn loop and the debug log use.

The config load has to set both health fields, and `World.Reset` has to reset both. The tests need to pin down two things. Level 28 played right after level 29 should give 1 + 1 berserkers with no manual reset. Level 13 played after level 12 should give 2000 + 4·1·10 health, counted from the base and not from level 12's scaled value.